In the "order the question" exercise, every word tile in the pool should be as wide as its own phrase plus a fixed margin, so long phrases are not clipped and short ones are not padded out. The tests should check this on the real exercise, not only on a helper in isolation.

The UI helper test currently builds a bare object with a UILabel, adds MatchSpriteToLabelSize with paddingX 10, calls RefreshNow and checks the sprite width. That proves the helper's arithmetic, but not that the program uses it on the sorting tiles. I am dropping that synthetic check. The helper should be covered where the program actually relies on it: the ExerciseSortingWords pool, whose tiles come from phrases of different lengths.

In the sorting test, after StartButton and the title check, I find the pool tile labelled "de embarque?". I assert that its Background UISprite width equals its Label width plus 40. Then I assert that its background width differs from the width of the "la puerta" tile. The second check matters: the first alone would pass if every tile had the same fixed width and happened to match one label. I check before tapping any words, while the tiles are still in the pool. The rest of the test does not change.